When a key press lands in the same frame in which a note's 0.175 s hit window runs out, the game judges that note twice. The key press handles it, and the miss check then fires for the same note as well. This inflates the fail count and can also swallow the following note. Each note should be judged exactly once, by the key press when one arrives in that frame.

In the update loop of Game, the code calls HandleKey when there is a next note and a key was pressed. Right after that, a separate check counts a miss if next.time + 0.175f < gameTime. The second check is independent of the first and tests the same `next` reference. So on a long frame whose end passes the window, the note is judged by HandleKey and then also missed: nextEvent advances again and failCount grows. The next note is probably skipped as collateral. The smallest fix is to make the miss check an else-if on the key branch. A key press in that frame then takes precedence, and the miss path only runs when no key was handled. I'll reword the comment to say "not judged by a key" so it matches.

The test should pin the bad frame directly. I'll play two notes, run up to just before the first one, then push a single long frame carrying the correct key so the window closes inside it. After that I'll hit the second note normally and expect both to be "handled". That fits in JudgingRules. While there, I'll fold the standalone zero-score test into ExitOpensTheMenu, which already plays with nothing judged.